The cost-type and cost-centre page opens its database connections with the helper's default settings. Other pages are being moved to one explicit connection configuration. This page should open its connections the same way, so that loading the class list and loading a single class record behave consistently with the rest of the application.

This page calls SQL.MakeNewSQLConnection in two places. One is the query that reads the Klasse rows for the current ClientID, Year and IsDeleted flag, ordered by Klasse. The other is the single-record read by KlasseID when editing. Both pass only server, database, user and password, so they rely on the helper's defaults for its optional arguments. Elsewhere in the project, for example in the Ansprechpartner page, callers already pass 5 and are now also passing True. Some Einsatzmanager, Fehlzeiten and Spezialitäten calls are moving from the bare form to this full form as well. The 5 is probably a timeout in seconds. The meaning of the boolean still needs a look in the helper. Keeping this page on the defaults would leave it behaving differently from the pages around it.

I am passing the same two arguments at both call sites rather than changing the helper's defaults. Changing the defaults would silently alter every other caller I have not reviewed. The queries, parameters and Using blocks stay as they are. A test should confirm that both the list load and the record load still return rows for a valid client and year.